There is no test for a host who reads a guest's NFC tag straight after registering the device with a host code and an organisation, without restarting the app. The expected behaviour is that the tag checks the guest in and the host stays on the check-in page. The tag must not register the device as that guest. Without a test for this path, a regression could quietly turn a check-in into a re-registration in the very first session. That is the moment hosts are most likely to scan.

The existing host check-in tests enter through a helper, LaunchHostCheckin. It launches the app, types "HOST03" into the code field and restarts. Then it finds the check-in tab in the home menu by matching a line for CheckinTabIcon, taps it, and asserts that the current page is HostCheckinPage. Every scenario therefore starts from a restarted app. None covers the flow where the host has just submitted the code and picked "Contoso" in the same session. That is the case I want to check: an NFC read at that point has to be handled as a host check-in, not as a fresh guest registration.

I'm moving the menu-navigation part of LaunchHostCheckin into its own private helper, OpenCheckinFromMenu, which takes the harness. LaunchHostCheckin keeps its launch-type-restart sequence and then calls the helper. The new test can reuse the same tab lookup and page assertion without the restart. Copying the regex into the test would be the alternative, but it would drift if the menu format changes.

The new test launches the app, types HOST03, types "Contoso" into the dropdown, taps Submit, opens check-in from the menu, taps "NFC scanner" and feeds the tag "BEN02". It then asserts three things. The page is still HostCheckinPage. Settings.GuestReference still equals a0000000-0000-0000-0000-000000000003, so the tag did not overwrite the registered identity. The stored guest Ben now has a CheckinDate. Reading Settings needs a using for SOLVORO.Mobile.Core.Helpers. I'm assuming that GUID is the reference HOST03 registers to; I still need to confirm that against the harness data.